When the cloud user sync runs, a local user without an e-mail address must survive if a cloud user without e-mail still carries the same proximity tag. It should stay the same user object, keeping its access rules. Nothing currently guards this.

FixUserTable reconciles the DoipTable's users with the list of CloudUserInfo entries from the cloud. Users without an e-mail have no obvious matching key, so the tag number is the natural fallback. The risk is that such a user gets dropped and recreated, or replaced by a new object, and quietly loses its access rules. I still need to look at how FixUserTable matches users today. Since I'm only adding coverage, the test has to pin the behaviour down rather than assume it.

The test builds a five-slot table with InitTabel and adds user 2, "Ben", with ProximityTag 4711 and no e-mail. The cloud entry matches: IdInProsoft 2, same name, empty Email, TagNumber 4711, no roles. After the sync, exactly one user may carry tag 4711, and it must be the same instance (Assert.Same). Asserting object identity rather than equal fields catches the case where the user is recreated.